When a camera shake starts while another one is still playing, the camera does not settle back where it was before the shaking began. It stays offset and the fight view is left shifted. Overlapping shakes should still end with the camera back at its rest position.

My guess at the cause is that the shake handler stores the camera's current position as its return point each time a CAMERA_SHAKE notification arrives. A second shake posted mid-shake would then save an already-displaced position and restore to that. Other places that read the rest position still need a look. I would rather keep a single rest position that every shake starts from and returns to than ignore or queue the second shake. Designers probably want a fresh hit to be felt, and the real problem is only where the camera lands. I also need to handle a shake that starts exactly as the previous one finishes, and check that cancelling an earlier tween does not leave a stale callback that moves the camera.

The test starts a fight and records the main camera's position. It posts a shake with config "100131" and runs 5 frames. It asserts y has moved, which proves the first shake is really underway. It then posts a second shake, runs 30 frames, and asserts both y and z are back at rest.